The run setup screen lets the user set the heated lid (cover) temperature, but it has no way to say whether the lid should heat at all. Users need to turn lid heating on or off before a run, and the choice should be stored with the experiment's program.

RunInitViewModel wraps the experiment and exposes CoverTemp. Its getter and setter go straight to experiment.Program.CoverTemp, and the setter raises a change notification. The program model probably already has, or is getting, an IsCoverEnabled flag. The view model gives no way to bind to it, so the run-init view cannot show or toggle heating. I am adding a boolean property in the same pass-through style. It reads and writes Program.IsCoverEnabled and raises "IsCoverEnabled". That keeps the view model stateless, like the rest of the class, and the value saves with the experiment without any copying. I also update the class summary to list the new setting.

The view still needs a check box bound to this property. It may also make sense to disable the temperature field while heating is off, but that needs a look at the XAML. The model side needs a look too: I must confirm that Program.IsCoverEnabled exists, what its default is, and that it is saved with the program. A test should set IsCoverEnabled through the view model and assert two things: the experiment's program reflects the new value, and the notification fires with that property name.